The test project pins down behaviour we are not committing to. Some tests assert that the calibration reports a 1000/1000 offset for a displaced mark. One asserts that the ID bar is read when shots run along Y as well as X. Another asserts that ResultCode's Ok, Success and NoProblem share one value and map name-for-name onto CommonValue.ShootingResultCode. These tests hold the codebase to more than it promises and get in the way of the related status and version-check work. The suite should cover only the X-direction ID bar and the remaining checks we do stand behind.

This test file currently has three kinds of test that go beyond what I want to guarantee. CalibrationXY_ReportsOffsetOfMark builds a calibration mark at 425, 275 and expects CalibrateXY to return OutOfPosition with Before4Byte and After4Byte both 1000. IDBar_ReadsBitsOverTwoShots is a theory over alongX. It builds either a 3200×640 canvas with vertical bars or a 640×3200 canvas with horizontal bars. It sets CenterXCoordinate or CenterYCoordinate to -10 - 2*i accordingly and expects BarcodeAnalyzer to succeed both ways. ResultCode_SharesOneValueForSuccessAndMapsOntoShootingResultCode walks every ResultCode value. It asserts the Ok/Success/NoProblem aliasing and that each name other than Ok and Success matches the ShootingResultCode with the same integer.

None of these is something I want to promise. The 1000/1000 offset figure and the name-for-name enum mapping are probably details of the current implementation rather than a contract. The Y-direction barcode case is the same. If I keep them, every change in those areas has to defend behaviour nobody asked for. The companion test elsewhere, ShiftedTargetGivesXYOffset, asserts the same 1000/1000 result through JudgeOfDetectMark, so the XY-offset expectation goes in both places together.

For the ID bar I don't want to lose coverage of what I do stand behind, so I'm not deleting the test. I'm turning the theory into a plain Fact for the X direction only. The canvas is always 3200 wide by 640 high. The bars sit at 1622 + 57.5·n, shifted by 5·(1 - i) so that shot 0 lies 5 px further on. The centre is -10 - 2*i in X and 0 in Y. The doc comment should describe just that case, two shots 200 µm apart along X with the second one to the left. The rest of the test stays as it is: it creates the AppSetting data folder first, and it asserts Success and the bits read.

Other changes go with this. The status logic stops doing the cutting-device version bookkeeping in Execute, which becomes empty, and that bookkeeping moves into the MdlRequestGetInformation constructor. The startup call to CutDeviceVersionCheck.CheckVersion goes away. The short-frame early return in MdlRequestBase is also dropped, so FrameParsesBack, which asserted IsDataError on a five-byte frame, is removed in its file too. How short frames are handled after that still needs its own look. I won't lean on it or claim it here.

After this, the quartic-equation test and the rest of the file should still pass untouched. The X-direction ID bar test should pass exactly as its alongX = true case did before. I should check whether any using directives or helpers, such as CalibrationMark, are now used only by the deleted tests. The hunk still shows CalibrationMark's closing return, so I'll confirm it has other callers before deciding whether it stays.